Several classes in the metadata, utility and connection code qualify Java runtime types with `pritatix.lang` and `pritatix.util`, and some files import those namespaces. The type signatures in the same code name `java/lang` and `java/util`, so the qualifiers do not match the runtime library the project runs on. `MetadataCaption` is one of the affected classes. All of these references should point at the real `java.lang` and `java.util` types, so the code builds and the exceptions and collections used are the ones callers expect. The name, caption and description checks must behave exactly as they do today.

Today `MetadataCaption` does its length and substring work through `pritatix.lang.String.instancehelper_length` and `instancehelper_substring`, and throws `pritatix.lang.RuntimeException`. The checks are:
- a null name throws "name == null";
- a name over 60 characters throws for `MetadataF4`, and a name over 30 throws for everything else;
- when a localization class is given, a caption or description over 26 characters throws, and the text then passes through `shortenLocalizationString`.

The field `m_localizationClass` and the constructor parameter are typed as `pritatix.lang.Class`. It is unclear what the `pritatix` qualifier is meant to be. The `Signature` attributes in related classes spell out `Ljava/util/Map` and `Ljava/lang/String`, and those are the runtime types these members really are.

The cause is one wrong root namespace used throughout, so the fix is mechanical: replace `pritatix.` with `java.` in every qualified reference. I considered two shortcuts. One is a namespace alias mapping `pritatix` onto `java`. That would leave a misleading name in the code, and the next reader would hit the same confusion. The other is importing `java.lang` and dropping the qualifiers. In this file that invites clashes between `java.lang.String` and the C# `string`, and between the two `RuntimeException` and `StringBuilder` types. Keeping the full qualification and only correcting the root keeps the text the same shape and the behaviour identical.

Nothing about the logic should move. The thresholds stay 60, 30 and 26, including the odd spelling "lenght" in the two messages; I am not touching message text in a namespace fix. `shortenLocalizationString` still cuts at 26. It is still effectively a no-op in the constructor, because longer inputs have already thrown. The exception type callers catch becomes `java.lang.RuntimeException`. Anything that catches the old type by name probably needs the same rename, and I still need to check catch sites across the project.

The rename has to be applied everywhere at once, or the types will not line up across class boundaries. That includes the `java.lang.Class` passed from `MetadataParameterDefinition` into this constructor, and the `HashMap` and `Map` fields in that class. It also covers `Integer.ToString` in the create methods, the reflection `Method` and `InvocationTargetException` handling in the method-invoking utility, the `Map` and `Class` in the standalone connector landscape, and the `using` directives at the top of those files. Other files probably need the same sweep, so I will search the whole project for the old prefix rather than rely on memory.

For tests, the first check is simply that the solution compiles with no remaining `pritatix` references. Beyond that:
- A null name throws a `java.lang.RuntimeException` with "name == null".
- A 31-character name fails for a plain caption but passes for `MetadataF4`, and 61 characters fails for F4.
- With a localization class, a 26-character caption is kept unchanged, while 27 characters throws the "too long" message that includes the name.
- Without a localization class, long captions are accepted.